The value-receipt UI forms compare the warehouse automatic-document setting against enum members that differ from form to form (NotSubmit in one, DoNotCreateDocument in another). They should all check the common BLLCommon AutomaticDocumentStatus.Disable value. The automatic-voucher code also needs two things from the business layer: whether a receipt, looked up by ID, is documented, and which sub-system its automatic document belongs to, based on the receipt's import type.

Today the ValueReceipt business class can fetch a receipt by type and number and has an IsDocumented check that takes a tblValueReceipt. It has no way to ask that by ID. Nothing in it maps a receipt's Type to the BLLCommon SubSystemType used for automatic documents. The UI forms check the warehouse automatic-document status against different enums. I am moving them to BLLCommon.EnumList.AutomaticDocumentStatus.Disable. One form also gets a SubSystemType alias so it can use the mapping.

I'm adding IsDocumentedById, which loads the row with First and passes it to IsDocumented. A missing ID therefore throws rather than quietly returning false. Callers probably only pass IDs they have just read back, so I think that is acceptable, but it is worth a look. GetSubSystemType switches over the four ImportProductType values: RelatedToItSelf, RelatedToBuyFactor, RelatedToWareHouseHandling and RelatedToItSelfReturn. Any other Type throws ArgumentOutOfRangeException, so a bad value is reported instead of being posted under the wrong sub-system. I keep this in BLL so the forms don't each repeat the switch. Tests should check each of the four mappings, the exception for an unknown type, and that IsDocumentedById agrees with IsDocumented.